When an online recording starts, the meter's live data report keeps running at its old rate, so the chosen sample interval doesn't govern incoming data. Sensor data left over from a previous recording also carries into the new one. Each recording should start clean and sample at its configured interval.

At record start the code waits briefly, then clears USB_Meter_Packet_List and AuxiliaryData_List, cleans the plot, sets the changing context, and tells plotViewModel the sample rate from OnlineRecordParam.SampleSpeedDelay_ms. Two things are missing. Sensor_Data is not cleared, so its old samples probably mix with the new run. The device's meter data report is never reconfigured, so the plot assumes one interval while the meter probably keeps reporting at whatever rate it had. I'll clear Sensor_Data with the other lists. Then, right after the plot rate is set, I'll await torvevanMeter.MeterDataReport_Setup with the same interval cast to uint, MeterDataReportHandler, and true. That keeps the device and the plot using the same value.

The setup call happens before the status goes to RUNNING. It is awaited, so its failure handling needs a look in the surrounding code. The meaning of the true argument and how the handler is wired also need checking. A test should start a recording at a given interval and check two things: the report is configured with that interval, and Sensor_Data is empty when recording begins.